The fluid-node logic in PropLogic compares FluidPrototypeId values against a bare literal 0 to mean "no fluid". The same pattern of magic numbers appears elsewhere in the codebase. We want every "no fluid" check to read as the named empty value. That way the intent is obvious, and the code does not quietly depend on None being numerically zero. Behaviour must not change.

In the node update, `passed` starts as FluidPrototypeId.None. The PassThrough loop keeps reading each connection point's currentItemType until `passed` is no longer 0. For each machine input, `fed` counts only when the prototype's staticItemType is not 0 and the connection point carries that same type. In both places a literal 0 stands in for the enum's empty member. That works only because None presumably has value zero. It reads oddly next to the explicit initialisation to None a line above. It would also break silently if the enum were ever renumbered.

My fix is to compare against FluidPrototypeId.None directly in both conditions. I'm not casting or adding a helper, because the named member already exists and is used right there. The same cleanup is happening for InventoryItemPrototypeId and for hardcoded slot counts and distances in related code. The logic stays the same: PipeMaker still overrides the input type from its recipe first, and `satisfied` still needs inputs > 0 and every input fed. A test should pin down that an input with no static type never counts as fed, and that a PassThrough node picks up the first non-None type among its connection points.